Rolling back through TransactionManager leaves the SQL connection opened by the work still open, while commit closes it. The two paths are inconsistent, and repeated rollbacks can leak connections. Rollback should close that connection, and a test should guard this.

Today, Rollback fetches the CommittableTransaction, calls Rollback on it, and then removes the session variables. It never touches the connection. Commit gets the connection from DataAccess.GetConnection and closes it after committing, so only the rollback path leaves a connection open. Neither path disposes the transaction, so I will add Dispose to both. In Rollback I want to close the connection only if one exists. The work may not have opened one, and I would rather not have a getter create one just to close it. So I read it from Session["SqlConnection"] when an HttpContext and session are present, and from SqlConnectionLocal otherwise. This probably mirrors how DataAccess stores it, which I still need to confirm.

In TestTransactionRollback I grab the connection through DataAccess.GetConnection after DoWork and before Rollback. That should return the same instance the work opened. Then I assert that its State is ConnectionState.Closed. The existing check that region 1 is unchanged still stands.